The end-to-end tutorial test in Game.Tests currently stops at tut_007, once the NPC says "You're ready to race." Nothing checks the tutorial's last step: the arrow guiding the player from the lobby's Stage button to Seoul's first stage, the race in a loaner car, and the tutorial ending on Start. The test should carry on through that step. It should confirm that the tutorial is saved as finished on the client and on the server, and that the race starts without spending stamina or sending a StartStageReq. These are the parts most likely to break without anyone noticing.

Right now the test taps through the NPC dialog, checks that TutorialProcess.Inst.ID is "tut_007", and then asserts that Host.Exceptions is empty. I want to continue from there using the same helpers: Pointed() for whatever the tutorial arrow is on, Click, Until with Settled, and Single to find a component. The arrow should first be on the lobby's "Stage" button. Once StageUIManager is active, I click NormalWorld/seoul/Button and wait until the pointed object carries a UINormalStageWidget. That widget should present itself as the tutorial's stage, with uiName "Tutorial Stage" and uiStamina "- 0". The equipment page only lists strangers when a search returns more than one result, so I have to add two other players ("Helper", "Rival") before entering.

Clicking the stage should move the tutorial to tut_008, put car_sport01 in MyAccount.Inst.vehicle as a loaner, and place the arrow on "Start". Clicking Start should finish the tutorial and write "tut_008" to the TutorialID key in PlayerPrefs.

Timing is the tricky part. Loading the race can take a while, so I wait longer (20) for IngameUIRoot.Inst to reach Loading.Step.Finished1. Only after that do I check that the server account a stores "tut_008" under TutorialID. That step probably goes through the network, so it may not be done the moment the click returns. The spawned PlayerStock also needs its own wait until its PrefabName is set, and that name should be car_sport01.

To show the tutorial race is free, the account's stamina should stay at 5 and Logged() should contain no StartStageReq. The final assertion stays unchanged: no exceptions on the host. The new code refers to UINormalStageWidget, so the file needs the RALNEZO.UI.Lobby.Stage.Nation namespace imported.